The favorite-literal lookup builds its SELECT text with an awkward string.Concat over an object array, which is hard to read and maintain. The query should read as a plain, readable string expression while producing exactly the same SQL and lookup behavior.

This method builds a SELECT against MyLib_FavoriteLiteral. It uses string.Concat over a boxed object array that interleaves literal fragments with pProjectID, the result of StrHelper.sfGetSqlString(pIdentifierValue), and pUserID. It then passes the text to SqlHelper.ExecuteReader. The array form works, but it hides the shape of the query behind commas and boxing and is awkward to edit. I'll rewrite it as ordinary + concatenation. The C# compiler lowers that to string.Concat anyway, so the gain is readability only.

The output has to stay identical. Both forms convert non-string operands with ToString and treat null as an empty string. So the numeric or other IDs and the value returned by sfGetSqlString come out the same. The fragments, spacing and order stay exactly as they are, and nothing else in the method needs to change. A test should pin down that for sample ids and an identifier value, the generated SQL text matches what was produced before, and that the reader still finds the expected favorite record.